Several designer and popup classes compare window messages against raw hex literals such as 0x201, 0x202 and 0xA1, with comments explaining what each number means. The message checks should instead use the shared named Win32 message constants, so they are readable without the comments and consistent across the code.

In this designer's WndProc, the switch on m.Msg has a case 0x201 with a trailing comment naming it WM_LBUTTONDOWN. That case hides the floating commandMenu when it is visible. The number is correct, but it is a magic literal, and the same literal recurs in the other designers and in the dropdown's PreFilterMessage. If someone mistypes one of these copies, nothing catches it. I'll switch the case to NativeMethods.WM_LBUTTONDOWN from Pelmero.Runtime.InteropServices and add that using at the top of the file. It works as a case label only if it is a const, which I should check.

I'm using the shared NativeMethods class rather than a private constant in each class, so one definition serves every file. The same cleanup touches the related designers and the dropdown's mouse filter. In the dropdown, the messages for which I don't reference a constant (0x204, 0x207) keep their literals with comments. Behaviour doesn't change. The only thing to confirm is that the constant equals 0x201, and the existing click-to-close-menu behaviour covers that.